The email-rule conversion code that builds names such as "Assign the project:", "Assign the employee:", "Assign the team:" and "Assign the flag:" repeatedly casts `action.Values` to `object[]` before checking it and reading the first id. The casts look redundant and make these lines noisy, and the build probably reports them as unnecessary. Related spots elsewhere have similar leftover casts. Please remove the redundant casts without changing behaviour: the rule names and the handling of a zero id must come out exactly as they do today.

In each of the four converters I read an id from the row and set `action.Values` to null when the id is 0, or otherwise to a one-element `object[]` holding it. The name is then built by checking `IsEmpty()` on the values and, when they are not empty, passing the first value (via `Cast<long>().First()`) to `this.portal.Cache.GetItemTextMedium`. Every access wraps `action.Values` in an `(object[])` cast. The property is probably already declared as `object[]`, so the casts do nothing but add clutter. The nearby cleanups point the same way: dropping `(long)` on `parameters.ProductId` and dropping the `(IResolver)` wrapper around `(documentItemId as IResolveID)`.

I am simply removing the casts rather than adding a local variable or a helper for "first id or empty". A helper would be neater, but it would be a refactor, not a cleanup. The aim here is the same behaviour with less noise, and the four converters keep the same shape. Before I rely on this, I still need to confirm the declared type of `Values`. If it were something broader, such as a plain `IEnumerable`, then `IsEmpty()` might bind to a different extension overload, and `Cast<long>()` would still compile. In that case the change would not be purely cosmetic.

The edge case that matters is the zero id. Today a null `Values` is cast to `object[]`, which is still null, and is handed to `IsEmpty()`, which evidently treats null as empty, since these names are built for zero ids. Without the cast the same null reaches the same extension, so the name should still end in an empty string. A test should check both paths for each converter: a zero id gives exactly the prefix with nothing after it, and a nonzero id gives the prefix followed by the cached medium text for that id.